After the recent reshuffling of types across namespaces, this form's code no longer resolves some class names cleanly. The invoice file lookup handler and the stock voucher series type are probably ambiguous or bound to the wrong type, and a couple of namespace imports are no longer needed. The file should compile again and keep the same behaviour for the invoice file lookup and for copying stock voucher series.

The invoice file grid's lookup command creates an `InvoiceFileBrowserHandler`, sets `TaxYearId` from `Globals.CurrentTaxYearId` and shows it as a dialog. The year-copy loop builds a `StockVoucherFile` from the row id, connection and transaction, then calls `SaveToNewYear` when the row's `Task` is 1. Both names come in through unqualified `using` directives. Other files in this reorganisation move types between namespaces, such as `ProductEdit` into `RalbeRio.Product.UI`, and add aliases for handlers like `InvoiceBrowserHandler`. So a second type with the same simple name is now probably reachable from one of the imported namespaces, and the compiler can no longer tell which one is meant. The imports of `Jalsanex.Base.UC` and `RalbeRio.ReportX.UI` appear to serve nothing here anymore.

I could add file-level aliases, as some sibling files do. But each name is used only once here, so I'll write the full names at the call sites: `RalbeRio.Invoice.UI.Browsers.InvoiceFileBrowserHandler` and `RalbeRio.Stock.StockVoucherFile`. That keeps the intent local and avoids touching the other imports. I'll drop the two unused `using` lines, but I still need to check that nothing else in the file depends on them. The runtime flow stays identical. The checks worth making are that the project builds, that the lookup dialog opens filtered to the current tax year, and that copying a stock voucher series into a new year still saves through `SaveToNewYear`.